The OCO ticket does not pick up what the user is typing. A volume typed into its box reaches the orders only once the user presses Enter or leaves the box, so the orders can hold an old volume while the box shows a new one. Price fields behave the same way, and prices pass through a plain number rather than a market-aware price. Every field edit should flow into the OCO or AutoOCO orders as it happens, on Mono as well as Windows, so what is shown always matches what will be sent.

Today the ticket listens to numVolume.ValueChanged and to ValueChanged on the seven price pickers. Those fire only when the picker commits its value, which on these pickers probably means Enter or losing focus. A user who types "3" without pressing Enter or leaving the box, or a test that types keystrokes, leaves every order's volume unchanged. The buy/sell and open/close lists handle only SelectedIndexChanged. The stop and trigger price-type drop-downs handle a DropDownItemChanged event that takes the item alone.

I want the ticket to follow the text as it is edited, so I am moving the volume and price handlers to TextChanged. Because a half-typed box may hold no number, I read the volume as nullable and fall back with GetValueOrDefault. For prices I take ValueAsPrice and not New Price(picker.Value). The picker knows its market, so its price form is the right source, and I no longer rebuild a Price from a bare decimal. The AutoOCO rule stays as it is: held orders keep zero volume and only the trigger takes the typed volume. The per-sender checks, such as IsLimit, IsStop and the trigger being present, also stay. So does the refresh of the summary labels and the call to ValidateTicket.

Listening to text brings a new trigger. SetMarket assigns the market to each price picker, and that reformats the text to the market's decimals. Under TextChanged, that would fire Prices_TextChanged and write reformatted prices into whichever orders exist. I am setting mblnDisplaying around the loop so the handlers skip it, since a change of decimals is not a price change. I am also writing that down in a summary comment on SetMarket.

For the two lists I want text-based handling as well. However, Mono's drop-down lists do not raise TextChanged when the user picks an item, so TextChanged alone would lose picks there. I am having each handler cover both TextChanged and SelectedIndexChanged. Both may fire for one pick, but the handlers only assign the selected side, or open/close, to the actions, so running twice does no harm. The existing guard on the selected item's type still covers text that matches no item. The price-type drop-downs get renamed handlers on CheckedChanged, taking a sender and the DropDownItem. That probably follows a change in the drop-down control's events elsewhere, and I need to check that the signature matches. Their bodies stay the same.

The rest of the project still needs a look. Designer wiring should not break, because Handles clauses carry the binding. But any other place that called these handlers by name, or relied on a non-nullable Value, has to follow the change.

A test should open the OCO ticket from a clicked order through the workspace load. It should call NewOCO, type a volume straight into the volume box's inner text box without Enter, and set the limit and stop prices through ValueAsPrice. It should then check that every order has the typed volume and that the limit and stop orders hold those exact prices, offset by increments from the clicked price. The AutoOCO case should also check that the trigger's price lands in the trigger order and that the held orders keep no volume of their own.